When the scene with the play screen is replaced, for example by loading the menu, the tutorial helper, defeat box, bonus indicator, notifications and audio controllers stay subscribed to static and long-lived events. Their handlers keep running on destroyed objects and keep those objects referenced. These components should leave no handlers behind once they are destroyed.

Init in the tutorial helper subscribes Play, UnPlay, DlyaDaunov and TutorialEnded to static events on TutorialElement and GameManager. Nothing ever removes them, and the existing comment already warns about this. Static events outlive the scene, so after a scene change they still hold the destroyed component and fire its handlers. I will unsubscribe all four in OnDestroy. That ties cleanup to the object's lifetime. Tying it to Hide or a matching teardown call is the other option, but a screen can be hidden and shown again without Init running a second time. Removing a handler that was never added does nothing, so OnDestroy is harmless even if Init never ran. The comment needs to match the new behaviour.

The same leak exists in the defeat box (PlayerDied), the bonus indicator (RateChanged), the notifications controller (AchievementCompleted) and both audio controllers. The audio controllers subscribe lambdas to VolumeSettingsChanged, so they first need to store the delegate in a field before they can remove it. A test should load another scene and check that none of these events still has a handler whose target is one of the destroyed components.